The generated message classes build their field definitions in several different styles. Some wrap each field id in an explicit nullable construction, and others pass every argument by name. The result is noisy, inconsistent code that is harder to read and review across the message classes. I want every field definition written in one plain, uniform form.

Each class must still report exactly the same fields with the same name, primitive type, id and flags. In `getAllFields`, the fields must come back in the same order. Nothing should change at runtime.

In this class, `getFieldDef` switches on a bucket and then on the field id. For a match it returns an `XmlManagedMsg.Fdef` whose third argument is `new ulong?((ulong)id)`. Examples are `status` with 13488114, `totalInstances` with 10465178 and `totalBackupSize` with 15043399. `getAllFields` starts from `base.getAllFields()` and appends the same three definitions, in the order totalBackupSize, totalInstances, status. The explicit nullable wrap adds nothing. A plain `(ulong)id` converts implicitly if that parameter is `ulong?`, and fits directly if it is `ulong`. The wrap is just clutter that differs from how the other message classes write the same call.

The sibling classes use the other style, with named arguments such as `name:`, `type:` and `fieldId:`. I am moving them all to one positional form: name, primitive type, id, then the two booleans. I am not standardising on named arguments, because the positional form is the shorter one and keeps every call site alike. I also leave the `(ulong)` cast in place, so the id's type at the call stays obvious and matches the other `ApiMsg` classes being changed the same way.

The risk is small but real. If `Fdef` has more than one constructor overload, dropping the nullable wrap or the names could bind a different overload, and that still needs a look. The ids, the primitive types and the trailing `false, false` flags must stay identical. Where a definition has `true` as its last flag, as `propertyLevel` does in another class, that flag must be kept. The comment tying `totalBackupSize` to `Int64Wrapper` stays, because that type still has to match the long property. The order in `getAllFields` must not shift. Whatever produces these classes probably needs the same change, or the old form will come back, and that needs a look too.

A test should check, for each of the three ids, that `getFieldDef` returns the expected name, primitive type, id and both flags. It should also check that an unmatched id still falls through to the base class. For `getAllFields`, it should pin the count and order: the base fields first, then totalBackupSize, totalInstances and status. A round trip that decodes a `totalBackupSize` value would confirm that the `setFieldValue` cast still works.